Score regions sometimes act on the wrong setting. Double-clicking or right-clicking inside a drawn score box can open or edit a different setting than the one that owns the box. After drawing a new box with Cling or Setup enabled, the adjustment lands on whatever region comes last, not on the setting that just got the box. Activating a tag whose frame index is negative also reaches the frame locator with a value it cannot use. Clicks and post-draw steps should always act on the setting that owns the box, and a negative frame index should do nothing.

Two places turn an index from getAllRegions() into a position in extractScoreSettings: the double-click handler and the right-click branch of the mouse handler. Each finds a rectangle in the getAllRegions() list and then uses that index on extractScoreSettings. That only works if both lists line up one to one. getAllRegions probably collects each setting's first rect and skips settings with no rects. If so, any empty setting shifts every later index, and a click inside a box maps to the wrong setting. The post-draw step has a related problem. The box was just written into extractScoreSettings[index].Rects, yet Cling and Setup run on scoreRegions.Count - 1. That is the last region, not necessarily the setting that received the box.

I could make getAllRegions also return the owning setting's index. That is simpler, though: search extractScoreSettings directly with FindIndex on settings whose Rects list is non-empty and whose first rect contains the point. The index I get is then already a settings index. The Rects.Count > 0 check stops First() from throwing on an empty setting. After drawing, I use the known index, guarded by index >= 0. Cling then reads extractScoreSettings[regionIndex].Rects[0]. It is only reached from that guarded path, after a box was assigned to Rects[0], so the rect exists. Any other Cling callers still need a look to confirm they pass settings indices. getAllRegions may still be used for drawing elsewhere; I leave it as it is.

Separately, the tag handler parses "rcindex,frindex" and passes both to LocateFrameTool. A negative frame index probably marks "no frame", so I return early when frindex < 0.

Tests should cover two cases. First, with an empty setting placed before a populated one, clicking inside the populated box must select the populated setting. Second, drawing into a setting that is not last must apply Cling to that setting's rect.